The static REST client that fetches product data is named `_restClient2`. The name says nothing about its role and sits beside `_restClient` and `_restClientConfig`. Anyone reading the product-fetch path has to work out which endpoint it talks to. I want this field to carry a name that says it is the products client, with every use in this file updated to match. Behaviour must not change: the same requests, headers and 404 error messages.

Three internal static RestClient fields are declared together: `_restClient`, which is built in its declaration with a fixed base address, `_restClientConfig`, and `_restClient2`. The product-fetch method assigns `_restClient2` on every call, from either `product` or `url` depending on the branch. It then runs an authorized GET through it with `ExecuteAsync` and uses `BuildUri(request)` to format the "HTTP ERROR 404: '{0}' Not Found" messages. That happens in two places, for an empty body and for a NotFound status. The numeric suffix gives no hint that this client serves products, so I am renaming it to `_productsClient`.

The work is a mechanical rename of the declaration, both assignments, the `ExecuteAsync` call and both `BuildUri` calls. I am deliberately leaving the logic alone. The existing comment notes that concurrent callers can overwrite each other's shared client, and the empty-body check throws the same 404 as a real NotFound. Fixing either would change behaviour, and that is outside a naming change, so those points stay as they are. The field is `internal`, so other files in the assembly could in principle reference `_restClient2`. I still need to search the project for the old name before finishing, even though I expect this file to be the only user.

No new test is really needed for a rename. Compilation is the main check, together with a search confirming `_restClient2` is gone everywhere. If product-fetch tests exist, they should still show the same request target and the same 404 message text, built from the client's `BuildUri`, for both the empty-content case and the NotFound case.